In FunRoulette, pressing the table-scale button scales the table but then calls the roulette's set-back routine instead of the table's, so the wrong object's scale handling runs. Scaling should trigger the table's own set-back behaviour. The unneeded bet-move reference should also go.

When the table-scale button is on, the handler tweens Table to tableScaleValue with DOScale over tablemoveDuration and sets UIManager.Instance.isRouletteScaled to true. It then calls UIManager.Instance.SetBackRouletteScale(), which belongs to the roulette zoom path and not to the table. I will point that call at UIManager.Instance.SetBackTableScale() so the table path uses its own set-back routine. The isRouletteScaled flag is still set here. Whether the table path should have its own flag is a separate question, and I am not changing it now. The else branch, which only logs when zoom is off, stays as it is.

The public field betMoveRoullete of type BetMoveRoullete goes too. Any scene or prefab that assigns it will lose that serialized reference, and I still need to check that nothing else reads it. A manual check should confirm that pressing the table-scale button scales the table and then resets the table, and does not touch the roulette transform.